The game's project folder is being renamed from "002_Scorched" to "Scorched". The content builder still looks for ContentSource and Content under the old folder name, so after the rename it cannot find its sources and the game's build breaks. The builder should follow the new folder name.

Main takes an optional root, defaulting to the current directory. It hard-codes "002_Scorched" both for the ContentSource input and for the default Content output. Once the game folder is called "Scorched", the source path points at a folder that no longer exists. Textures, Audio and Models all read from that path, so every build step fails or finds nothing. I only need to swap the segment in those two Path.Combine calls and in the summary comment. I'm keeping the hard-coded name rather than making the game folder a new argument, because the usage string and the game's build already call it with root and output. An explicit output argument still takes precedence over the default, as it does now.

Other places probably still use the old name, such as the game's project file that invokes this tool, solution entries and scripts. Those need a look. A quick check is to run the builder from the repo root after the rename and confirm that .xnb files appear under Scorched/Content.